In the runtime inspector, raising an int array's "Elements" count wipes every existing value to zero instead of keeping them. Growing the count should keep the current elements and add zeroed slots at the end, as shrinking already keeps the leading values, so users don't lose data by adding an entry.

In IntArrayViewer1, when the IntField for "Elements" returns a new count, the shrink branch calls Array.Resize<int> on target.arrayValue.intValues. The grow branch instead assigns a new int[newValue], which throws away everything the user had. The comment even describes growth as allocating "a fresh zero-filled array", so the loss is on purpose but not what anyone wants. The fix is to use Array.Resize in the grow branch as well. It copies the existing prefix and zero-fills the tail, and both branches then read the same. I keep the rule that only element edits call UpdateValue, and I update the comment to say that growing keeps the values and pads with zeros.

FloatArrayViewer1 has the same grow branch and needs the same change, and other typed array viewers probably do too. A test should edit the first element, raise the count, and assert that the edited value survives and the new slots read zero.